The F1 help handling and its test refer to keys by raw virtual-key numbers such as 112 and 16. Readers have to look these up to know which keys are meant. The keys should be named in both the help check and the test, with behaviour unchanged.

The help handler in Module1 checks GetKeyState with bare numbers: 112 for F1, and 18, 16 and 17 for the modifiers. It shows data-view help only when F1 is down and Alt, Shift and Ctrl are all up, and returns 0 otherwise. HostTests drives this by setting Module1.keyDown[112] and keyDown[16] directly. Nothing there says which keys these are. The comment explains the intent, but the numbers alone do not. I'll use the Keys enum values cast to int: F1, Menu (Alt), ShiftKey and ControlKey. These have the same numeric values, so the GetKeyState calls and the keyDown indexes stay exactly as before. Declaring local constants would work too, but the enum is already the standard name set.

The test has to use the same names as the handler so the two cannot drift apart. Its assertions stay as they are. Pressing F1 alone returns 1, and adding Shift returns 0. The test must also reset both entries afterwards so later tests are not affected. The test file probably needs the System.Windows.Forms import for Keys, which I still need to check.